The digit boxes xx4 through xx9 on the main form don't react to typing. Entering a digit should move focus to the next box, with xx9 passing on to zz0. Anything other than a single digit should warn, refocus and clear the box. Instead, nothing happens and the box keeps whatever was typed. The handler code is in place but never runs, so the key-entry flow breaks partway through the chain. Several buttons, menu items and hover help texts elsewhere on the form are just as silent. All of them should work again.

The x4_TextChanged through x9_TextChanged methods each read their box's whole text and run a Select Case on it. For a single digit they move focus to the next box in the chain, and xx9 goes to zz0. Empty text does nothing. Anything else warns, refocuses and clears. None of these methods is attached to a TextChanged event, though, so none of that logic ever runs. The same gap exists across the form. Button9 through Button20, the cut, paste, open and save menu items, Button12's exit prompt, the main form's MouseMove reset and the ButtonNN MouseMove help texts are all plain private subs that nothing subscribes to.

The fix I'm choosing is a Handles clause on each method, naming the box's TextChanged event. That keeps the wiring next to the code it triggers, and the doc comment already says each handler's next-box target has to follow the chain order. The other option is to subscribe from the constructor or Load with AddHandler. That puts the event-to-method map somewhere else, and it's easy for it to drift. Handles only compiles if xx4 through xx9 are declared WithEvents. Designer-generated fields normally are, but that still needs a check. I also need to confirm that nothing else already attaches these methods, for example in the designer file or a Load routine. If something does, each handler would fire twice. I should also check the handlers for xx0 through xx3 and the zz boxes, since they may be unwired too.

Tests should pin down the following. Typing "5" into xx4 moves focus to xx5. A digit in xx9 moves focus to zz0. Typing a second digit, giving "55", clears the box. Clearing the box fires TextChanged again with empty text, and that must be a quiet no-op rather than a second warning.